The live camera preview leaks memory. On every timer tick it grabs a frame from the clipboard, crops and scales it, and shows it. The intermediate bitmaps and the picture shown on the previous tick are never released, so GDI handles and memory keep growing while the preview runs. Over a long session this probably ends in GDI+ out-of-memory failures, which the empty catch hides, so the preview just stops updating. Resource use should stay flat over time, and the display and snapshot saving should behave as before.

Each tick, the handler builds `SrcBmp` from `Clipboard.GetImage()`, makes `CutBmp` from it (cropped when `ImgCut` is set), then draws that into a new `GryBmp2` sized by `picWith` and the height, and assigns `GryBmp2` to `CamPic.Image`. Nothing is ever disposed. The clipboard image is wrapped in a new Bitmap and then dropped. `SrcBmp` and `CutBmp` go out of scope still holding native GDI+ handles. The bitmap that `CamPic` showed before is replaced without being freed. At a timer's rate, the finalizer cannot keep up.

I'll keep the clipboard `Image` in a local and dispose it as soon as `SrcBmp` has copied it. For the display, I'll read `CamPic.Image` into a local, assign the new `GryBmp2`, and only then dispose the old one if it isn't null. Disposing after the swap means the PictureBox never paints an image that is already disposed. `GryBmp2` itself must stay alive because it is now on screen, and `camPicWidth` still reads its size afterwards. `SrcBmp` and `CutBmp` get disposed at the very end of the try block, after the optional `CutBmp.Save(picPath)`, so snapshots are still written from a live bitmap. If `CutBmp` can ever be the same object as `SrcBmp` in the uncropped branch, calling Dispose twice on an Image should be harmless, but that branch is worth a quick look. The height local is also renamed to `picHight`, which changes no behaviour.

To check this, I'll run the preview for many ticks and confirm the process's GDI object count and memory stay level. The displayed frame must still update every tick, and saved snapshots must still match the cropped frame.